The config-file loading code in the MRK9x0 ConfigFiles area still carries redundant casts: one when assigning the device to the current data, one when reporting loading progress. These casts add noise and possibly compiler/analyzer warnings. The wanted result is cleaner code that behaves exactly as it does now.

In the constructor path I assign `currData.Device = (MRK9x0)_Device;`. If `_Device` is already typed as the device type that `currData.Device` expects, the cast does nothing but clutter the line. I need to check the declared types of `_Device` and of `currData.Device`. Only if the cast really is a no-op can I drop it, because otherwise the assignment would stop compiling or would change which conversion applies. The progress report has the same kind of redundancy: `OnInfo(Data.Device, "Loading Config...", (int)percerntage)` casts a value that the surrounding code already builds with `Convert.ToInt32` or sets to 100, so it is probably declared as `int` already.

Removing both casts changes no behaviour. The "exactly 100" completion check just below the call stays as it is. Only this file changes, so I should confirm that the declarations of `_Device`, `Data.Device` and `OnInfo`'s parameter still line up. A build with no new warnings is enough here. Any existing test of load progress should still report values up to 100 and complete only at 100.